The report-generation code in the business logic no longer builds against the newer PdfSharp. That release expects font styles for the "Arial" report fonts to be given differently, and the old style enum usage fails. The PST report file also pulls in a stray WindowsApplication1 namespace that the library should not depend on. I want the PST, valve signature and trace test reports to compile and render with their current fonts, sizes, bold headings and layout.

Today the PST report builder creates its fonts with XFont("Arial", size, XFontStyle.Regular/Bold): 8-point regular and bold for the header block, a 14-point bold title from the PSTWidget_label resource and a 10-point bold "Date and time of the test" line. With the PdfSharp version we now reference, that constructor wants XFontStyleEx, so every one of those calls has to switch to XFontStyleEx with the same values. Regular stays regular and Bold stays bold, so the page should look the same. The coordinates, the header image at 460,30, and the 510 x 600 graph stretch stay as they are. I'm not going to add a helper or wrapper around the font creation. The calls are few, and a plain rename keeps each report readable next to its siblings.

The same rename is needed in the valve signature and trace test report builders, which use the same pattern. I'll check the whole project for any other XFontStyle uses. The using WindowsApplication1 line in this file seems unused, and keeping it would tie the library to that assembly, so it goes. I still need to confirm nothing here relies on it. Pixel output is hard to assert in a test. A test can at least render each report through a bench frame and check that a non-empty PDF comes out without throwing.